When a new hazard assessment is started from this form, the user picks site or office in the selection dialog, but that choice is ignored. The new assessment's module text should start from the chosen option, so the assessment opens with the selection the user just made.

Today the code shows frmGbAuswahl (GbGewAuswahl), exits only on Cancel, and then builds a frmGefährdungsfenster whose txtGbModule is filled from DatabaseUpdater.GbModuleText. That value has nothing to do with the dialog, so the user's pick between site and office is lost. In frmMain the same flow gets a comment saying the dialog stores its choice (1 site, 2 office) in My.Settings.showGbAuswahl. That setting is the thing to read. I'll use CStr(My.Settings.showGbAuswahl) here, the same as frmMain, so both entry points behave alike.

I still need to check that the dialog writes the setting before it closes with OK, and not only on certain buttons. I also need to know what a stale value left over from an earlier run means. The setting's type should be checked as well, because CStr on it has to give "1" or "2" in the form txtGbModule expects.

A test should start an assessment with site chosen, then with office, and assert that txtGbModule matches each time. It should also confirm that Cancel still creates no form.